Simplify the registry filter bar registration: the factory lambda builds the FilterBarViewModel into a local variable only to return it on the next line. Return the constructed instance directly so the registration reads more cleanly. Behaviour and resolution must stay exactly the same.

The factory for the registry-keyed IFilterBarViewModel builds a FilterBarViewModel from a set of resolved dependencies. These include ISourceContextUpdater, the registry-keyed IGlobalKeywordSearch, the "ExamineFullFeature" IFeature, a null copilotOptionsCommand, IFeatureManager and IPortableCaseTracker. The factory stores the result in a local named model and then returns it. Nothing touches model in between, so the temporary adds nothing.

I will return the constructor call directly and drop the blank line and the trailing return. The argument order, the comment about the "RegistryAdvancedSearchOptionsCommandKey" registration, the Keyed registration and SingleInstance all stay as they are. There are no edge cases, since evaluation order and lifetime are unchanged. The existing registration tests, if there are any, should still confirm two things: that the registry key resolves to a single FilterBarViewModel instance, and that resolution fails if the advanced search command registration is missing. The other edits in this change probably follow the same cleanup elsewhere, and I still need to look at them.